The owners' earnings screen (GenerarGananciasPropietarios) has no automated coverage. Nothing checks that, for a period, consulting it lists the rack owner's charge with the rack code and group name. Nothing checks that generating the earnings from the screen reports success and stamps the payment date on that period's settlement. We want a UI test for this. It should reuse the shed-2 purchase-and-settlement setup that the expenses-viewer test already builds, so both tests rest on the same fixture, and each test should clean up its own settlement.

The expenses-viewer test, LasExpensasDeLaNaveSeMuestranEnElVisorDeReportes, builds its data inline. It seeds the shed 2 common area, the maintenance concept and the purchase rows. The purchase number 88 is hard-coded in all three purchase inserts: the header, the product line and the expense distribution to NAVE2. The test then records a 600 settlement part against purchase 88, saves the settlement for the period, and removes it with EliminarLiquidacion in the Finally block.

I need a second test, for the owners' earnings screen, that rests on the same kind of data: a shed-2 purchase settled by rack for a period. Copying the block would duplicate about a dozen lines. Reusing purchase 88 would collide with the first test's rows. So I'll pull the setup into a private shared function, LiquidarCompraDeLaNave2, that takes the purchase number and the period. It inserts the rows with that number passed as a parameter and returns the ComprasLiquidacion instance, so the caller can still undo the settlement in its own Finally. The one-time seeding of naves, areas, rubros and conceptos stays guarded by the existing check on AreasComunes.

The one-time seeding depends on that guard. Both tests call the helper, but whichever runs first does the seeding and the other skips it. The purchase rows themselves are not guarded. That is why the numbers differ, 88 for the viewer test and 89 for the new one, and why the periods differ, 203801 and 203901, so the two settlements don't interfere. The purchase rows stay in the database after the test; only the settlement is removed. That matches what the existing test already does.

The new test creates a rack with Datos.NuevaCama("GP", 2, 2) and marks it SeUtilizaEnCargos. It assigns the rack to group 39, inserting that group if it is missing, and saves the rack through Camas().Actualizar. It then creates the owner holding that rack. The rack must exist before the settlement is computed, which is probably where the charge per rack is derived. So I call the helper only after the rack and owner exist, matching the viewer test's order. The viewer test keeps its original order of rack, then titular, then settlement.

The screen flow sets dtpPeriodo to January 2039 and clicks btnConsultar. It then reads the ugDetalle grid's DataTable and filters by the owner's IdCliente. The test should pin down several things:
- exactly one row for that owner;
- its CodigoCama equals the rack's code;
- its NombreGrupoCama is "Grupo de propietarios".

Next it clicks tsbGenerarGanancias on tstBarra and pumps messages. The captured message texts should contain "GANANCIAS se Realiz". After the screen is disposed, Liquidaciones().GetUno(periodo).FechaPagoGanancias should carry today's date. That date check confirms the generation actually persisted and isn't only a message.

Cleanup mirrors the other test: EliminarLiquidacion for the period in Finally. Whether that also clears the earnings payment date, or whether the earnings generation leaves other rows behind, still needs a look. A rerun on period 203901 could otherwise find stale state. The rack and client are created with fresh random names each run, so their leftovers shouldn't break the single-row assertion, because it filters by the new owner's id.